The getter that turns a radian angle into a degrees-minutes-seconds string with a hemisphere letter uses local names that are hard to read: inputKey, ds, dirS. They don't say what each value holds. Rename them so the names show their meaning. The formatted output and the hemisphere rules must not change.

The getter takes key, which is in radians. It takes the absolute value and divides by the degrees-to-radians constant to get an unsigned degree value. It gets the sign from Math.Sign and picks North/South or East/West depending on IsLatitude, with only a positive sign mapping to North or East. It then splits the degrees with DecimalDegreesToDMS and formats the result. The logic is fine, but the names inputKey, ds and dirS hide what the values are. I'll rename them to absDegrees, sign and hemisphere, which match the existing comments about unsigned degrees and the hemisphere letter carrying the sign. This is a pure rename in this getter, alongside similar renames elsewhere. It changes no expressions, constants or format strings.

Zero still maps to South or West, because the test stays sign > 0. A test should pin the getter's output for a few values, such as 0.5 rad, a negative value and zero, for both latitude and longitude. The strings should be identical before and after the rename. For 0.5 rad with 2 places, the expected output is 28°38′52.40″ followed by the hemisphere letter.